The SolusVM API client spells its operation names, resource paths, action segments and query keys as inline string literals at every call. Examples are "create server", "servers", "reset_password", "filter[search]" and "page". The same operation label shows up twice in some methods: once for the request and once for the error raised when the body is missing. A typo in one copy would make errors and requests disagree without anyone noticing. I want each of these names defined once and shared by every call that uses it. Behaviour should stay exactly as it is, and future changes to a name should touch one place.

In SolusApiClient, every public method builds a SolusCall with two bare strings: a human-readable operation label such as "get server", "list os images" or "reset password", and a path. For single servers the path already comes from SolusPaths.Server or SolusPaths.ServerAction. For collections it is a literal such as "servers", "plans", "os_images" or "locations". The action segments given to ServerAction are also literals: "start", "stop", "restart", "resize", "reinstall" and "reset_password". Query keys are inline too, with "filter[search]" in FindServersByNameAsync and "page" in PageArgument.

The problem is duplication with no single owner. GetServerAsync and CreateServerAsync each type their label twice: once for the call and once for the Required check that throws when the envelope has no server. ReinstallAsync and ResetPasswordAsync repeat their label in the SolusApiException they throw. "servers" appears in the find, list and create paths. If any one copy drifts, the request still works, but the error names a different operation, and nothing catches the mismatch.

I'll pull these into named constants. Operation labels go on SolusOperations. The collection paths and action segments go on SolusPaths as constants next to the existing Server and ServerAction helpers. The two query keys go on SolusQuery. I put the constants beside SolusPaths rather than building full action paths in new helper methods, because ServerAction already takes a segment argument. Giving it a named segment keeps the call shape unchanged and avoids a second way to spell the same route. Enums with a formatter would also work, but the call sites expect strings and the values are fixed, so plain const strings are the simplest fit. The same treatment fits the neighbouring files: the mark store's "1" sentinel and the provider's "location" config key get their own homes, which means the provider needs a using for the Domain namespace.

The main edge case is keeping every value byte-identical. "os_images" must not become "os-images", "reset_password" must keep its underscore, and "filter[search]" must keep its brackets. A changed value silently alters the URL or the query string. The operation labels end up in failure messages, and possibly in logs or tests that match on them, so "list os images" and "reset password" must also stay as they are. The free-text parts of the thrown exceptions, "the reinstall did not end in time" and "the answer holds no password", are per-call messages rather than shared names, so I leave them inline. The settle predicates and polling are unrelated, and I don't touch them.

Beyond this file, the constant holders themselves need to exist with these exact values. SolusPaths gains members alongside its methods. I still need to check whether any other client or test builds the same paths or labels from literals, and point them at the shared names too. Any test that asserts on operation strings should keep passing unchanged.

A test should pin down the wire behaviour rather than the constants. It should check the exact request path and query for each method, for example that finding by name sends "filter[search]" with the name, and that listing sends "page". It should also confirm that the operation label on a thrown SolusApiException for reinstall, reset password and missing server bodies matches the label used for the request. A small check that the constant values equal the previous literals would catch an accidental rename.